Some special reward types in the lottery item display, such as hero medals, PvP medals, alliance currency, the star item, the expedition reward and the unknown "?" reward, do not set a name and/or quality when they are shown. The item can show a missing or leftover name or the wrong quality frame. Every one of these reward branches should show a correct name and quality.

In `LotteryItem`, the icon setup branches on `reward.type`. Each special-currency branch sets `Icon.atlas` and `iconName`, but several never assign `itemName` or `quality`. The "ui_common_icon_star_jianyan1" branch, 98000016, the hero medal branch, 98000009, 99999999 and 98000014 each skip one or both. Those locals then keep whatever default or earlier value they had. Because the item is probably reused across rewards, its label or frame can be blank or wrong.

I make each branch fully specify its own output instead of relying on defaults. That keeps them independent of whatever is set before the branch chain. For currencies, the name comes from `UIUtils.GetConsumableItemsString(reward.type)`. The expedition branch already has its `text_1695` string, so it only needs a quality. The 99999999 "unknown" reward gets an explicit empty name. The branches that lack a quality get 1, and 98000009 and 98000014 keep their existing 4. I should check that `GetConsumableItemsString` returns a string for each of these type ids. A test should cycle one item through each reward type in turn and assert the name and quality every time, so no stale value carries over.